In the colour game, the random pick of which square gets the different colour never lands on the last square. The same happens with the pick of which square gets the false colour. Every square should be able to come up, so that the game is not predictable and no field is always wrong.

Both picks use `rand.Next(1, 9)`, for `randomSquare` and for `randomFalseSquare`. Random.Next treats its upper bound as exclusive, so these calls only return 1 through 8. Whatever branch handles square 9 in the if-chains that call `ColorMachine3000` can never run. The fix is to raise the upper bound to 10 in both places, so the range becomes 1 through 9. I prefer this to reworking the if-chains, because the chains are already keyed to square numbers starting at 1. I should still confirm that each chain really has a branch for 9 and nothing beyond it. Otherwise a draw of 9 would colour nothing, and a draw of 10 should not exist.

The other draw, `rand.Next(1, 100)`, gives 1 to 99. It only decides which path runs, by comparison with `theDifferentColour`. It is a separate question and I leave it alone here. A test should sample both picks many times and check that every value from 1 to 9 appears and that 0 and 10 never do.